When a nonconformance collection is detached or has a parent that is not an incident stage, AddViaChannel crashes with a null reference instead of behaving sensibly. Such collections should skip incidents that cannot be matched to a stage rather than throw.

Right now AddViaChannel reads the id property of each incoming incident, unboxes it to int and compares it with GetParentStage().ID. GetParentStage returns null whenever Parent is null or is not an OccurrenceIncidentStage, and its own comment already warns that AddViaChannel dereferences the result. So a detached collection, or one hanging off some other parent, throws a NullReferenceException as soon as an incident arrives.

I'll fetch the parent stage once into a local and require it to be non-null before comparing IDs. A missing stage then just means nothing matches, so no incident is added. I prefer this over making GetParentStage throw or return some placeholder stage, because other callers may depend on the null. The comment on GetParentStage needs updating to say AddViaChannel now checks the result. The unbox to int still throws for a property of another type, and I'm leaving that unchanged. A test should call AddViaChannel on a collection with no parent and confirm it neither throws nor adds anything, and one with a stage parent should still add only incidents whose id matches.